Two tests for the book-information pages put their fixture books straight into TB_ExtBookInfo with raw SQL inserts. These are the list-search test and the JSON ajax test. That skips the real way books enter the system, the book import under extexport's exportbook page. The fixtures therefore depend on the table layout and prove nothing about how imported books show up. The tests should instead create their books through the site's own book import, with ISBN and title columns and a title of "info" plus the ISBN. They should also check that the import reports the expected count of new rows.

Right now the search test loops over two suffixes and executes an insert of sISBN and sBName into TB_ExtBookInfo for each. The ajax test does the same once with a "J"-prefixed ISBN and a "json" title. Both then query the pages. This couples the tests to column names and bypasses whatever defaults or normalisation the import applies. That could matter for the ajax assertion on sIsDel coming back as the "其它" text, which I'd rather see come from the real path. The sibling course tests already drive imports. Sheet writes an xlsx under /UsFiles/Temp and RunImport runs exportmainserver and returns the log. Both are private statics there, so I'll make them internal and reuse them rather than duplicate the NPOI sheet writing.

I'll write a small helper that takes the cookie container and a list of ISBNs. It builds a sheet with headers "ISBN" and "书名", with each title being "info" plus the ISBN. It opens exportbook.aspx with radInput selected and posts the form with radUpdate, btnSubmit and the escaped txtPath. Then it runs the import and asserts the log contains "新增" followed by the number of ISBNs and "行". That assertion pins that every book was actually inserted, so a silent skip doesn't leave the later page assertions chasing nothing. One consequence is that the ajax test's title changes from "json…" to "info…". That is fine because it only asserts on sISBN and sIsDel. The search test already searches by "info" plus run plus "2".

The ajax test must now sign in once and reuse the same cookies for the import and the fetch, because the import is queued in the session. ISBNs stay unique per run via Run(), so repeated imports shouldn't collide as updates. RunImport also removes the sheet afterwards.